The bug movement scripts are hard to read. The counter that tracks how many physics steps are left after a bounce is called `tutu`, which says nothing about what it means. Boolean checks are written as comparisons against throwaway locals that are always true, such as `hs`, `iu`, `hq`, `hp` and `boo`. This happens in the bug movement classes, their backup copies and the alignment tutorial. Anyone tracing the collision or target-reached logic has to decode these names first. The goal is a readable version with exactly the same behaviour.

In BugsMovement_BKUP02, `OnTriggerEnter` uses an int field `tutu` to pick a branch. When it is 0 and this is the first contact in the step, the bug reflects off the other object and sets `tutu` to 2. When it is above 0 with one contact, the other reflection branch runs and also sets it to 2. `FixedUpdate` lowers it by one each step while it is positive. In practice it is a countdown of physics steps since the last bounce. The name says none of that. In the main BugsMovement class it also decides when the bug switches from rigid body back to kinematic trigger mode. That happens when the counter equals 1, and the existing comment there already describes it as counting down. So I'm renaming it `rigidStepsLeft`. The name fits the main class literally and still fits the plain countdown in the backup classes.

The second oddity is the locals that exist only to be compared with. `OnTriggerEnter` declares `bool hs = true` and tests `fragile == hs`. `FixedUpdate` declares `const bool iu = true` and tests `CHTargetsChecks.reachedTarget == iu`. Comparing a bool with a true constant gives the same value as the bool, so I'll test `fragile` and `reachedTarget` directly and drop the locals. The sibling files use the same pattern with `hp`, `hq` and `boo`. The tutorial even carries a comment saying `boo` is always true and each `== boo` is a plain truth check. That comment can go once the comparisons are gone.

I considered giving these locals meaningful names instead of deleting them. That would keep a pointless indirection, so removing them is cleaner. For the counter, a boolean plus a timestamp would be a redesign, and this work is meant to preserve behaviour. A straight rename keeps every comparison the same. The `== 0` and `> 0` tests, the reset to 2, the decrement guard and the `== 1` check in the main class all stay as they are.

Edge cases are few, but I want to check them. `fragile` is read through `GetComponent<CollisionSphereIsHere>()`. Its null behaviour is unchanged because the same access still happens. I'm assuming `fragile`, `reachedTarget` and `isChecked` are plain `bool`. If any were `bool?` or an object with its own `==`, dropping the comparison would change meaning or fail to compile. I'll confirm their declarations. Short-circuiting stays the same, because the tag test still comes before the component lookup. The rename also has to catch every use in each file. In the main class that includes the velocity-based reset in the neighbour check and the comment next to the `== 1` test. A missed use would either fail to compile or, in a derived class, quietly refer to a different field. I also need to check whether any subclass or other script refers to `tutu` by name. It is private in BugsMovement and has default access in the backup classes, so probably nothing outside uses it. I'll search the project to be sure.

The same edits go into BugsMovement, BugsMovement_BKUP, BugsMovement_BKUP02 and AlignmentTutorial so the copies stay consistent. Other scripts may use the same always-true-local pattern and need a look too.

For testing, behaviour should be identical, so I'll check parity rather than new outcomes. A bug touching a non-fragile sphere should reflect once and then take the other reflection branch on a contact within two steps. Touching a fragile sphere should still destroy it and decrement `ballLeft.ballQuantity`. When `reachedTarget` becomes true, every bug should still swap itself for `bugBurnt` in the same step. The tutorial should still move from step 2 to 3, and from step 4 to 6, when those flags are set.